The local variable names in `AddChatString` in `YUIChatBox` are cryptic. `sss` holds the full chat line and `sli` holds the wrapped pieces, which makes the line-wrapping logic hard to follow. The method should read clearly so it is easier to maintain and review. Its behaviour and its output to `AddData` must stay exactly the same.

`AddChatString` builds one string from the name and the message, or uses the message alone when the name is empty. It then walks it character by character, measuring growing substrings with the "ChatText" style's `CalcSize`. Whenever the width reaches `chatSizeX - fsize`, it cuts off a piece and resets `len` and `istr`. Any remainder after the last cut becomes the final piece, and the list goes to `AddData`. The logic is fine to keep as is. The trouble is that `sss` and `sli` say nothing about what they hold, so a reader has to reverse-engineer the loop to see that one is the full line and the other the wrapped segments.

I'll rename them to `line` and `pieces` and leave every expression, bound and condition untouched. That includes the `Substring(len, i - istr)` call and the `istr < line.Length` tail check. Both locals live only in this method, so nothing else needs to change. I won't rework the wrapping algorithm here, because mixing a behaviour change into a rename would hide it. A check should confirm that the same inputs still produce identical piece lists.